Two bugs in process monitoring. Reading the process start time after the monitoring loop ends can throw, because by then the process has often already exited. This means short-lived processes can fail to produce results. Also, when a loop subscriber asks for the monitored process to be killed, the results report the abort monitor's reason, which is misleading. The start time should always be captured, and the terminate reason should name the true cause.

Right now the monitor creates ProcessMonitoringResults and runs the do-while loop. That loop stops when the process exits, an abort condition triggers, or a loop subscriber sets CancelMonitoring or KillMonitoredProcess. Only after the loop does the monitor read processToMonitor.StartTime. For a process that has already exited, that read may throw, so the whole monitoring call fails just because the process finished. Wrapping the late read in a try/catch would hide the error but lose the value. I'll move the read up instead, right after the results object is created and before the loop starts, while the process is still alive. If the process dies before even that point, the read can still throw. That window is much smaller, and it probably needs a look at how callers handle it.

The second problem is in the terminated branch. It always copies abortConditionMonitor.AbortReason into TerminateReason, even when the kill came from a subscriber setting KillMonitoredProcess and no abort rule fired. I'll use AbortReason only when AbortConditionTriggered is true. Otherwise I'll set a fixed message saying a loop subscriber requested the kill. Tests should check three things: a fast-exiting process still gets a StartTime, a subscriber-driven kill reports the subscriber message, and an abort-rule kill still reports the monitor's reason.